Concurrent requests can be handed the same document number. When several orders or documents for the same merchant and numbering pattern are created at nearly the same time, the sequence kept in the shared cache can be read by two callers before either writes back, so both get the same value. This is most likely when the cache is cold and both callers start from the stored last value. Separately, when a deterministic sales order number already exists, the fallback number with a suffix is used without checking that it is free. Every generated number should be unique.

Today the next-sequence path reads the last value from `_cache` with `TryGetValue`, adds one and writes it back with `Set`, refreshing the `CacheExpirationMinutes` expiry. On a miss it awaits `GetLastSequenceNumberAsync`, takes the larger of that value plus one and `pattern.StartNumber`, and caches the result. Nothing makes the read and the write one step. Two callers can both see the same cached value and both return it plus one. The miss path is worse: both callers miss, both query the database, both work out the same start number, and both return it.

The cause is a missing critical section around read-increment-write. I can't use a plain `lock` because the miss branch awaits a database call, so I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync`. It has to be static. The cache is shared across service instances, so a per-instance semaphore would not serialise callers that hold different instances. A finer option is a semaphore per cache key kept in a concurrent dictionary. That would keep merchants from blocking each other, but it brings growth and cleanup problems. Cache hits are cheap, so one global lock is simpler, and its cost only shows on the occasional cold-cache database lookup. Both the hit and the miss branches go inside the guarded region, because duplicates can start in either branch. The release goes in a `finally`, so an exception from `GetLastSequenceNumberAsync` cannot leave the semaphore held and stall every later caller.

The second problem is in the deterministic sales order path. When the deterministic number already exists, it logs a warning and appends the last four characters of `sourceEntityId`. That suffixed value is returned without any check, so it could also collide. I'll pass it through the existing `EnsureUniquenessAsync` with `merchantId` and `DocumentType.SalesOrder`, so the result goes through the same uniqueness handling as other generated numbers. I still need to check exactly how that helper changes a colliding value, so I know what the final number looks like. A short `sourceEntityId` is fine, because `Math.Max(0, …)` keeps the substring start from going negative.

No other files should need changes, since the method signatures and return values stay the same. Callers may now wait briefly on the lock, and I should look at whether any caller already holds something that could make that wait a problem.

Tests should start many concurrent calls for one merchant and pattern and check that the returned numbers are distinct and consecutive. They should cover both a warm cache and a cold one, where the first value comes from the larger of the stored last value plus one and `StartNumber`. Another test should make the database lookup throw once and check that later calls still complete, which shows the semaphore was released. Finally, a test for the deterministic path should arrange for both the base number and its suffixed form to already exist, and check that the returned number is neither.